When reading or writing a range with open ends (rowend or colend passed as -1), the automatically detected column end is wrong. It is based on the whole sheet's column count rather than the data actually used. The detected row end also ignores the computed column end. Separately, writing comments skips the last entry. Open-ended ranges should cover exactly the used data, and every comment should be written.

LastUsedColumn fetches sh.UsedRange but then ignores it. It takes sh.Columns.Count + 1, which is the sheet's total column count plus one, so any open-ended read or write spans far past the real data. The fix is to base it on the used range itself: the last used column is usedrange.Column + usedrange.Columns.Count - 1. This accounts for a used range that does not start in column A. The existing clamp to colstart stays. In the range method, rowend is resolved before colend, so LastUsedRow receives colend while it may still be -1. I am moving the colend resolution, including its fallback to colstart + 100, ahead of the rowend resolution so LastUsedRow gets a real column bound. The validation of zero or reversed indices comes after both, which keeps invalid ranges returning null.

The comment loop runs from GetLowerBound(0) to strictly below GetUpperBound(0). Because the upper bound is inclusive, the last comment is always dropped. It needs <=.

Tests should pin three things. First, a used range starting past column A gives the correct last column. Second, rowend detection uses the resolved colend. Third, a single-element comments array gets written.